The client pages still carry the old "Ofos" naming in their component plumbing, and they do not even agree on which base class they inherit from. The report viewer derives from a base in the Helper namespace, while other pages use one in Shared or an unqualified one. This is confusing and keeps leftovers of the previous product name alive in the client code. The report viewer, like the other pages, should sit on the single Jaldafen-named page base and its service client and initialization hook. Its behaviour should not change: font loading, reports, the invoicing run and the posting to finance all work as before.

Today ReportViewer inherits from Jaldafen.Client.Helper.OfosComponentBase. It does its startup work in an override of OnOfosInitialized, which is an async void method, and it reaches the backend through _OfosServiceClient. It uses that client for ReadTTFontsAsync, GetRepArtikelListAsReportAsync, GetRepPreisListeAsReportAsync, GenerateFakturaLaufAsync and WriteFakturaToFinanceAsync. Sibling pages have the same shape but point at different base classes. ArtikelSubGruppenTranslation names Jaldafen.Shared.OfosComponentBase. ArtikelGruppen, LandingPage and ArtikelPreis name a bare OfosComponentBase. So the project carries more than one "Ofos" page base, and the naming no longer matches the Jaldafen namespaces everything else lives in.

The fix is to move every page onto one base class, Jaldafen.Client.Pages.JaldafenComponentBase. That base exposes OnJaldafenInitialized as the lifecycle hook and _JaldafenServiceClient as the gRPC client. For ReportViewer this means changing the declared base, renaming the override and pointing each of the five service calls at the new client field. I spell out the base fully qualified here, the way the file already did. I could rely on the namespace, since the page already lives in Jaldafen.Client.Pages, but keeping the qualified form leaves the intent obvious. An alternative would be a thin alias class that keeps OfosComponentBase alive and forwards to the new one. That would leave two names for the same thing and postpone the cleanup, so I rename directly.

I deliberately leave the OfosProto types alone: ReadTTFRequest, RepArtikelListeRequest, RepPreisListeRequest, ReadFakturaInputResponse, WriteFakturaResponse and so on. Those come from the protobuf contract shared with the server. Renaming them touches the wire contract and the server side, which is a separate piece of work. The same goes for C7Token on _AppDataManager. The using of Jaldafen.Shared.API is probably there only for the old base or client type. I expect to drop it, and I'll let the compiler tell me if anything in the file still needs it.

The override keeps its signature. It stays protected, async void, with no parameters, so it still has to match whatever the new base declares as virtual. If the new base's hook differed in signature, the override would fail to compile, which is a useful check. The comments about async void, catching exceptions locally and the final StateHasChanged going through InvokeAsync still hold, because apart from the service client field the method body is untouched. The same is true of the note that NavigateTo does not stop execution. This is purely a rename of the plumbing, not a behaviour change. The font path is unchanged: it clears DXFontRepository, then reads TTF fonts and registers them on success. So is the report path, which deserialises DocBuffer into the report.

Other files need the same treatment and are part of the same sweep. ArtikelGruppen, ArtikelSubGruppenTranslation, LandingPage and ArtikelPreis all need the base, the hook and the client renamed. LandingPage also calls base.OnJaldafenInitialized explicitly. Several of them carry stale usings that can go once the old types disappear. The new base itself, its registration of the service client, and the removal or retirement of the old Ofos bases in Helper and Shared still need a look. That includes any .razor markup that names an @inherits directive. A page left on an old base would otherwise keep compiling against a type I mean to delete.

For verification, the main check is that the solution builds with no remaining references to OfosComponentBase, OnOfosInitialized or _OfosServiceClient. Beyond that, a test or manual pass should confirm the ReportViewer still does three things after the rename. The override is actually invoked by the new base, so fonts get loaded. The article list and price list reports still render from the returned document buffer. The invoicing run and the write to finance still go out over the same client and report success or failure as before.